Two lookups that build comma-separated lists of quoted values for an IN clause produce malformed SQL. One is the check for whether selected bills already exist in the EMS table, and the other is the list of selected bill numbers. The queries should work for any number of selected items.

In the first loop each item is appended as ','value'. After the leading character is removed with sb.Remove(0, 1), the string starts with a comma followed by a quote. It then has an unpaired quote before every value, so the text passed to Get_tab_count as "idd in (...)" cannot be a valid quoted list. In the second loop over SelectedDCLeftShow, each bill number is appended as ,'value with no closing quote. After Trim removes the leading comma, eastbillStrs is a run of unbalanced quotes. The fix is to make each element exactly ,'value'. The existing strip of the first character, and the Trim of commas, then leave a clean 'a','b' list. Keeping that append-then-strip pattern is simpler than rewriting with string.Join.

For a single item, the first check should pass idd in ('x') and the second should produce 'x'. For several items, both should produce comma-separated pairs of quotes. With no items, the sb.Length guard on the first path still skips the query. EscapeSqlValue still wraps each value. It is worth confirming that whatever consumes eastbillStrs expects it already quoted.